On ATOM units the network dialog shows and edits the second NIC, but confirming it also overwrites the first NIC. Addresses that were never loaded into the dialog can be saved as empty (null) values. The DHCP check box state can also end up stored under the first NIC instead of the second. Pressing OK should save only the NIC the dialog actually displayed, with the operator's edits or the loaded values. The other NIC's stored settings must stay as they were. Without this, a routine visit to the dialog can break the first interface's configuration.

On ATOM, the load path fills the dialog from the second NIC's values (EnableDHCP2, IPAddress2 and the rest). It sets cbUseDHCP.Checked before it sets LocalPortIndexForRemote to 1. Assigning the check box raises CheckStateChanged, and that handler copies the value into the arrays under whatever index is current at that moment. So the DHCP flag lands in the wrong slot, probably index 0. NetworkSetOK makes it worse: per its comment, on ATOM it writes both index 0 and index 1. Index 0 was never loaded, so its arrays can hold null, and the non-DHCP branch copies those straight into newIPAddress, newSubnetMask and the other new arrays.

I make two fixes. First, I move the index assignment above the check box assignment, so every change handler fired during loading writes into slot 1. Second, in the write-back loop I skip any index that is not LocalPortIndexForRemote. I prefer this to simply lowering maxIndex to 1, because index 0 is not the loaded NIC on ATOM, and lowering it would write the wrong NIC. I also don't want to pre-load both NICs into the arrays. The dialog only edits one NIC, and the comment about NIC 1 still being changeable doesn't match what the controls actually show. I update the comments on maxIndex, on the loop, and on the copy branch to describe the new behaviour.

Some things still need a look. I need to confirm LocalPortIndexForRemote is 0 on non-ATOM platforms. If it isn't, the single-iteration loop would now write nothing there. I also need to check how the code after this handles the skipped slot in the new arrays. It is only allocated as an empty two-element array, and it must be treated as "keep stored values" rather than written as blank.

A test should cover three cases on ATOM. Opening the dialog and pressing OK without edits leaves both NICs unchanged. Toggling DHCP changes only the second NIC's flag. Editing an address changes only the second NIC's entry.